The shared Common and BusinessLogic assemblies now use the ETRIMP_ prefix instead of BELMETRA_. This contract view and the files that reference them still import the old BELMETRA_ namespaces, so they no longer resolve and the build breaks. The references need to follow the new names.

This contract view under MilaVik.RiskControl.View.Contract imports several namespaces from the shared libraries: BELMETRA_Common, BELMETRA_Common.Resource.DataShow and BELMETRA_Common.Resource.ComboboxSource, plus the invoice logistics namespaces BELMETRA_BusinessLogic.Invoice.Logistics and BELMETRA_BusinessLogic.Invoice.LogisticsEntity. Those libraries now carry the ETRIMP_ prefix, so each of these using directives fails and every type pulled from them goes unresolved. I am swapping the prefix and leaving the sub-namespace paths as they are. I am not adding aliases or a compatibility shim. A straight rename keeps the code readable and matches how the other files are being updated.

The same rename runs across many other files. Some of them use fully qualified names inline rather than only in using directives, such as BELMETRA_Common.GlobalSystemParam in the report view model. Those inline references need the same treatment, and so do global:: prefixed usings and ETRIMP_ControlLibrary. A full solution build with no stray BELMETRA_ references left is the real check.